Hovering a map marker is supposed to hide the popup when its info text is shorter than the minimum threshold. That check never works. The script looks up the info cell and the popup panel by client id, and it finds nothing, so short-content popups still show. Markers with little content should display nothing on hover.

The onmouseover handler on imageCell calls showPopup with peCell.ID. It then looks up infoCell.ClientID and panelPopupMarker.ClientID with $get, and hides the panel when the cell's innerHTML is shorter than m_markerContentMinimumThreshold. The handler string is built while the row is being created. At that point the row has not yet joined the grid, which happens after RowCreated. So the ClientID values are computed without the grid and row naming-container prefix. They don't match the ids that end up in the rendered HTML, $get returns null, and the threshold check silently does nothing.

My fix is to defer building that attribute to the image cell's PreRender event. By then the row sits in the grid's hierarchy and ClientID resolves to the full prefixed id. Moving the whole control creation to another event would be a larger change. The onmouseout handler uses only peCell.ID, not a ClientID, so I leave it as is. A test should render a grid with a short-content marker and confirm that the onmouseover script refers to the same ids that the info cell and popup panel carry in the output.